Receipt-building code across the pages passes the same two dictionaries to ReceiptPage.setPrintContent, but each page names them differently. The names include receiptName, emails, parames and printContent. Several are misleading. The names should be consistent so readers can tell the receipt details from the extra print info at a glance.

In the reserve-bay handler, the dictionary passed as setPrintContent's third argument is called receiptName. It actually holds a "customerCode" entry, which is the member's email, or the mobile number when the email is empty. So the name describes neither its content nor its role. The other pages have the same problem. One calls its localized label/value map "emails" and its empty third argument "printContent". Another calls its details "parames". I'm standardising on receiptDetails for the label/value map and extraInfo for the supplementary map.

This is a pure rename. The keys, the email-or-mobile choice and the call order before PushAsync all stay the same. In the permit page, the third-argument map is already called "extra". I'm probably leaving that one as it is, since it is already descriptive. The remaining pages still need a look for leftover inconsistent names. There's no behaviour to test, so the existing receipt flows only need to build and render the same output.